The joined taxpayer and representative name, separated by one full-width space, must fit a limit of 60. Nobody can tell today whether that limit is enforced or only checked, or in what unit. The output should be cut so it never exceeds 60 Shift_JIS bytes.

Right now I build a throwaway Row and Cell, set the Cell's MaxInt to 60, and pass it to LimitInputCheckStr along with D["X_NOZEISHANM"].S, a full-width space, and D["X_DAIHYONM"].S. The comment admits it is unclear whether that call cuts the text or only checks it. The result is returned through ret_, so a cut is what this caller actually needs. The limit is probably meant in Shift_JIS bytes, because full-width characters such as the separator count double. I want LimitInputCheckStr to cut to at most cell.MaxInt Shift_JIS bytes, and I still need to look at its body to make sure it does. Then I can state the behaviour plainly in the comment.

I keep the call pattern as it is and do not inline a truncation here, so the byte-counting rule lives in one place. I also rename the locals to row and cell, since a variable named Row shadows its own type and C says nothing. A test should pin down a few cases. A joined string under 60 bytes comes back unchanged. A long name is cut to no more than 60 bytes. A double-byte character sitting at the boundary is dropped whole rather than split.